The entity for installments of receivable groups (table ParcelasGruposRecebimentos) does not yet carry two pieces of data. One is whether an installment was paid early or renegotiated after falling overdue. The other is the installment's own value, meaning principal plus interest and monetary correction. Code that reads or writes installments needs both values through the entity, alongside the existing principal, insurance and boleto fee fields.

Today the class backed by "ParcelasGruposRecebimentos" exposes decimals such as ValorPrincipal, ValorSeguro and ValorTaxaBoletoPraticada. Each one uses the usual pattern: a string constant named FieldName_Name, and a property whose getter calls GetDecimal or GetBool and whose setter calls SetSProperty. Nothing on the entity says whether an installment was anticipated or renegotiated in arrears, and nothing holds the combined value of principal, interest and correction. Callers would have to recompute that total or reach past the entity. I follow the same pattern: a bool AntecipadaOuRenegociadoAtraso and a decimal ValorParcela, each with its _Name constant. A short doc comment on ValorParcela says what the value includes, so nobody confuses it with ValorPrincipal.

The persistence layer probably maps property names straight to columns, so the constant strings must match the column names exactly. The table needs those columns, and that schema change probably belongs elsewhere. I still need to check what GetBool and GetDecimal return when a column is null, so that existing rows read as false and zero. A test should round-trip both properties through save and load, and confirm that existing fields still read back unchanged.